The address deserializers still refer to the runtime's Java library through the `pritatix` namespace: `pritatix.lang` and `pritatix.util`. That namespace should be `java`. These files need to use the correct `java.lang` and `java.util` names for strings, maps, classes and objects, so they match the rest of the table-design code and build against the real library.

Today the deserializer imports `pritatix.lang` and `pritatix.util`. It compares child element names with `pritatix.lang.String.instancehelper_equals`, against both `TdDomElements.PRESENTATION.ToString()` and the literal "ADDRESS". The same wrong prefix shows up in sibling files: in the enum-style constructors taking a `Class`, in `deserialize` signatures taking a `Map`, in `TdFormulaDescription`'s base type `pritatix.lang.Object`, and in its `getVariableList` return type. The IKVM Signature attributes already spell `Ljava/util/Map`, so only the C# namespace is wrong.

The fix is a pure rename to `java.*` in every place, including fully qualified `global::` uses and plain `using` lines. I'm not adding an alias that maps `pritatix` to `java`, because that would keep the bad name alive. Behaviour must not change. Element matching stays exact string equality, a repeated PRESENTATION still means the last one wins, and nested ADDRESS still recurses with the same operations map. Other files probably carry the same prefix, so I'll search the project for any remaining `pritatix` references. A test should deserialize an address holding a PRESENTATION and a nested ADDRESS and check that both come back as before.